The ZenviTro SOAP client no longer compiles. The class is split into several partial files. Each one repeats the same class-level attributes: generated-code marker, debugger step-through, designer category, and a web service binding whose namespace differs from file to file. The async "operation completed" callbacks also invoke the Completed events by name, which fails where an event does not allow that. I need the client to build again, with one consistent set of class attributes. Every async call (VIP lists, grade list, token coil save and query, and so on) must still notify its subscribers when it finishes.

Right now this part of ZenviTro carries its own WebServiceBinding, GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. Every other partial of the same class I'm touching does the same, and the binding namespace differs each time. Each private On…OperationCompleted method casts its argument to InvokeCompletedEventArgs. It checks whether the matching Completed event, such as GetVipGradeListCompleted or SaveTokenCoilCompleted, is non-null, then invokes that event with a freshly built typed event-args object.

The attribute repetition is the first cause of the build failure. GeneratedCode, DebuggerStepThrough and DesignerCategory cannot be applied more than once to a single type, and partial declarations are merged. The bindings also disagree on their namespace, so the type has no single binding definition. I'll remove them from this partial and the sibling partials. The set that remains should live on one declaration only. I still need to confirm which partial keeps it and which binding namespace it uses. Each method's SoapDocumentMethod attribute names its own action and request and response namespaces, so per-call behaviour probably doesn't hinge on that choice, but I'll still check it.

The second cause is the event invocation. Calling an event by name from inside its class only works for field-like events. The Completed events are probably declared with explicit add and remove accessors over private delegate fields, and then the event name can't be invoked or compared to null. The callbacks must go through the backing fields instead: sv, sw, sx, sy and sz for the five operations here. The other files follow the same idea with li, lj, lx and so on, or with a …CompletedEvent suffix. The short names are unclear, so I'll verify each one against the accessors before relying on it. I could turn the events back into field-like ones and leave the callbacks alone. But the public event declarations and whatever depends on them are outside what I want to disturb, and reading the backing field is the smaller, local fix.

Mapping is the edge case that matters. Each callback must use the same field that its own event's add accessor writes to. If I crossed sv with sw, the GetCustomerVipListByFilter2 subscribers could get the first operation's results, or nothing. A typed delegate would catch some of that at compile time, since the event-args types differ, but only if each field is declared with the specific handler type. The null check still has to guard the call, because nobody may have subscribed. The cast of arg and the construction of the event args from Results, Error, Cancelled and UserState stay as they are.

Beyond this file, the same two corrections go into every remaining partial of ZenviTro. Any partial I miss will keep the build broken with the same duplicate-attribute or event-invocation error. I also want to search the project for other spots that raise these events by name.

For tests, the first bar is a clean build of the whole class. Beyond that, for a couple of operations such as GetVipGradeList and SaveTokenCoil, I'd subscribe a handler to the public Completed event and drive the private completion method with a constructed InvokeCompletedEventArgs. The test should assert that the handler fires once and receives the correct event-args type, with Error, Cancelled and UserState passed through. A second case should confirm that completing with no subscriber doesn't throw, and that removing a handler stops it from being called.